Rendering pages that reference missing inner pages goes wrong: after a missing inner page or link is reported, the nesting depth used for the rest of the page drifts, so later inner pages are handled at the wrong level. Also, an anchor (#) inside an external link marks the page as exportable and feeds the external address into export, as if it were a wiki page. Nesting should stay correct, and external links should not trigger export.

In the four branches where innerPageHtml or link comes back null, the parser appends the missing-inner-page markup around outterLink and then decrements nestlevel. The else branches, which render the found page, do not decrement there. My reading is that nestlevel is probably already unwound on the common path once the link is processed, so the extra decrement in the missing case lowers the depth twice. That would let deeper inclusions slip past the nesting limit, or pull nesting below the level of the enclosing page. I still need to check where nestlevel is incremented and decremented around these branches to confirm this before I drop the four local decrements. Dropping them makes the missing case use the same bookkeeping as the found case rather than its own.

In the WIKI_TAG_NUMBER case, an anchor following LINK_BASIC, LINK_EXT_BASIC or LINK_NAMED_URL sets exportablePage and works with outterLink whenever exportPage is not EXPORT_OFF. An external basic link points outside the wiki, so it has no local page to export. I keep the anchor detection for all three link types and only exclude LINK_EXT_BASIC from the export condition. That leaves anchor detection for external links as it is. Tests should check that nestlevel is the same after a missing inner page as after a found one. They should also check that a page whose only anchored link is external is not flagged exportable, while basic and named-URL links still are.